For a test that mixes multiple-choice and numeric-answer subjective questions, the 자격시험 grader counts only the multiple-choice questions. The subjective questions get no result columns and are never scored. The grader should count every question kind in the first form, so that each question gets its own column and score.

Today the counting loop walks the groups of TP_SELKWA and TP_MH_GUBUN and breaks at the first group whose count makes MUNHANG_CNT nonzero. For a test with two type-1 questions and one type-3 question, the type-1 group comes first. MUNHANG_CNT becomes 2, the loop stops, and JU_MUNHANG_CNT is never set, so the grid has no TR_PSC3 column. A second problem: types 2 and 3 are assigned rather than added, so a form holding both would keep only whichever group came last. I want the loop to cover every kind of the first form and stop only when the TP_SELKWA changes from query.First(). JU_MUNHANG_CNT should accumulate across groups. That add relies on it starting at zero for each count, which I still need to check. The stop also assumes GroupBy meets each form's kinds together, which probably holds if the rows arrive ordered by TP_SELKWA.

Counting alone does not make the test pass. A sheet with no form currently gets zeros and loses its marks, so the grader must keep the raw mark in both TR_PSC and TR_ANS so a later form choice can rescore it. The grid's Enter key must also end the edit the way leaving the cell does. The test should pin down that TR_PSC3 exists, check the formed sheet's total, and check the rescored total after setting the form with Enter.